When the PIGC import finds a supplier that is already in the archive but has no addresses at all, because it was imported earlier or created by code, the street from the row goes nowhere useful. Such a supplier should get a residence address holding the imported street, number and city, so its address data is kept.

In CImportaDati_PIGC, when the row has an address and every existing address of the supplier is empty, the code takes the supplier's first address. If the collection is empty, it adds a bare one through Indirizzi.AggiungiNuovo. That bare entry is never given a type. A new supplier comes with three empty addresses, and the first is the residence. An archived supplier that has none ends up with an untyped address, which lookups like GetIndirizzoPerTipo(eTI_Residenza) probably don't find.

CAnagrafica is gaining a public AggiungiIndirizzo(pTipo) that adds a new empty address and sets its type. CreaIndirizziNuovaAnagrafica uses it too. So the fallback here becomes lFornitore.AggiungiIndirizzo(eTipoIndirizzo.eTI_Residenza). That keeps the import consistent with the CSV import and the frmAnagrafica links, which now do the same when the address is missing. Setting the type by hand here would duplicate that logic.

The Count > 0 branch stays as it is. The guard that all addresses are empty also stays, so an archived supplier that already has a street is not overwritten. A test should import a row for a supplier saved without addresses. After reloading, it should check that a residence-type address holds the street, civic number and city.